The big-map tests prepare and clear player state with a single blanket player reset, both before entering the map and again after logging out. That makes the tests depend on everything that reset touches, not only on the stores the map reads, so what the tests need and what they clean up is unclear. Setup should give fresh copies of just the stores the map uses. Teardown should clear only what the map left behind. A setup failure should show its own error, not a second failure from teardown.

Today the fixture's enter step calls GlobalData.ResetPlayer() before pointing the game controller at SceneDefinition.sdBigMap and waiting for "initBigmapFinish". Teardown closes windows, logs the net client out, calls server.Dispose() and then ResetPlayer() again. So each test leans on the whole reset, and whatever else it builds or tears down, twice per test. A new login probably creates the player stores through that reset. I want the fixture to do the same for only the stores the map reads: the mission, daily-mission and grow-mission managers, CitySystemVo, QualifyingData, ItemDataManager and ChatVO. Each gets a new instance and an Initialize() call. That needs the Civil.Data.Conq and Civil.Data.Mission namespaces. I prefer listing them to keeping the blanket call, because the list records what the map depends on. The catch is that the list has to grow if the map starts reading another store, and a missing entry would show up as stale state carried between tests.

For teardown, the comment notes that the map's function list is among what logout leaves behind. So disposing GlobalData.FunctionOpenVO is the narrow cleanup I want, instead of a second full reset. I also make the server disposal null-conditional. If setup throws before the server is assigned, teardown should not raise a NullReferenceException that hides the real error.

I rename the main-story test so it reads as what happens: the map marches to the mission's city, opens its talk, then opens the city. A test should still pin that down, starting from CurrentCity being 2. It should also still pass when run after other tests, which shows the narrowed reset gives each run clean mission and city state.